Code in the sanitary loads control center form and across the StormSewer projects is cluttered with casts that do nothing: FormModel cast to SyrofenContainerControlModel, field definitions cast to INamable or ILabeled just to read Name or Label. Remove them so the code reads plainly, with behaviour unchanged.

In this form, the "element not found" message takes its caption from FormModel after casting it to SyrofenContainerControlModel. The global edit handler that blocks the InflowType column casts e.ColumnDefinition.FieldDefinition to INamable before reading Name. Both casts are probably upcasts: FormModel is likely already typed to expose ApplicationDescription, and the field definition interface likely inherits Name. If so, the casts add noise and could hide a real type mismatch behind a runtime cast. I should check that the declared types really expose these members before I drop the casts. I also need to confirm that no explicit interface implementation or hidden member named Label or Name changes which member gets called.

The same cleanup is being made in the other projects: storm events controls, engineering library rainfall models, pond maker, reports and domain editor models. I am keeping it to pure cast removal with no other edits. Casts that still narrow a type, such as those to FieldDefinitionBase or IEnumeratedField, stay as they are. No new test is needed beyond a build. A quick check should confirm that InflowType global edits are still rejected and that the not-found dialog still shows the application label.